In the type-of-constant consistency check, the code that reads the type of an actual constant casts the constant to the operand interface each time before reading its software type. It does this in the check that works out the actual type and in the two string-to-ordered and string-to-unordered cast checks. These casts make the code noisy and suggest the constant cannot expose its type on its own. I want the type read straight from the constant. The checks must behave exactly as before, including the fallback to the undefined type class when there is no constant.

There are three places in this checker that need the constant's type. The main check computes actualSwType from actualConstant and, when the constant is null or its type is null, falls back to the undefined type class through TypeSystemUtilities.ToOperandSoftwareType. IsStringToUnorderedCast and IsStringToOrderedCast each read the constant's TypeClass and compare it with StringTypeClass. All three first cast the IConstant to IOperand and then read Type. The cast adds nothing to the logic, but it makes the reader wonder whether IConstant and IOperand are two separate things that have to be bridged.

The fix is to drop the casts and read Type directly from the IConstant variable. No other file is touched, so this only compiles if IConstant already exposes a Type member. The most likely reason is that it inherits it from IOperand. Before I rely on that, I still have to check one thing. IConstant must not declare its own Type that hides the inherited one with a different return type or different meaning. If it did, removing the cast would quietly change which member gets called. The declared types are a useful signal. actualSwType is an ISplSwType, and the other two read a TypeClass from it. If the resolved member returns something else, the build will say so. The other choice is to keep the casts, or move them into a small helper. That keeps the noise and hides the relationship instead of trusting it, so I prefer plain member access.

The edge cases stay as they are. The null guard on actualConstant is unchanged in all three methods. The null-coalescing fallback still covers both a missing constant and a constant whose Type is null. The two cast-check methods still dereference Type.TypeClass without checking Type for null, exactly as before. That behaviour is inherited and not something this cleanup tries to change.

The existing tests of this consistency check should pin down that nothing changed. A reference with no constant should still be treated as the undefined type class. A string constant wired to a signed or unsigned gate input should still be detected as an ordered cast. A string constant wired to an unordered-type input should still be detected as an unordered cast. A non-string constant should trigger neither cast check. If any of these cases lacks coverage, I would add it, so that a future change to how IConstant exposes Type is caught.